On the company-applications screen in Administration, the list of applications already assigned to the selected company does not show the related application's details, because each link row's application is never loaded. The assigned list should display each linked application correctly, including inactive links, which also stay out of the available list.

Right now `selectedApps` loads `Tvrtka_Aplikacija` rows filtered by `Tvrtka_id == selCompany.Id` and materialises them with `ToList()`. The `Aplikacija` navigation on each row is not loaded by that query. The code that follows, whether the loop over `aviliablApps` or the binding of the selected list, probably reads application fields through that navigation. Without lazy loading those fields come back null. If lazy loading is enabled, the context is likely already disposed or at least does a query per row.

The fix is to eager-load with `Include(x => x.Aplikacija)` on the same query, which means importing `Microsoft.EntityFrameworkCore`. I'd rather do that than look up each application by id inside the loop, because it stays a single round trip. The comment's point still holds: link rows are fetched regardless of `Aktivan`. A test should check that a company with an inactive link gets a non-null `Aplikacija` on that row, and that the application is excluded from the available list.